Several constant enumerators emit values such as true, 2, 0 or the empty text, but the mapping never defines those values. These invented defaults end up in the output. Each such constant should yield no node, so that only values the mapping actually specifies appear.

Today the MoveNext of the ajg enumerator runs a small state machine on lbs. On the first call it sets lbr to a PrimitiveDataNode(true) wrapped with id 2345 and returns true. The next call returns false. The old summary says this mirrors aix, aja and ajd. The true value has no source in the mapping, though. The same pattern of guessed defaults shows up in arw (true, 2940), in the 1153, 1162 and 1563 iterators (2), in 1550 (empty text) and in FnConstant549 to 579. Those last ones read a Mappings table of zeros. I don't want to move the value into a lookup table like that, because it would still be an invented value. I keep the class, since it is partial, and make MoveNext set lbs to -1 and return false on every call.

I believe nothing constructs ajg, but that still needs a check. Current is never valid after a false MoveNext, so lbr can stay unset. The summary comment has to drop the claim about true and 2345. A test should check that enumerating this constant gives an empty sequence and that repeated MoveNext calls keep returning false.